Removing an account and changing group memberships in the viewer's user management each check the account first (that it exists, is not a system account, and is a user or a group as expected) and only then make the change. Today the check runs outside the unit of work that applies the change, so the account can change between the check and the write, and the write can act on a state that was never checked. Each of these operations should check and apply inside one unit of work, with the same results as today.

Right now `RemoveUserGroup` loads the account with `_userGroupDBAccess.GetUserGroup`, rejects a missing or `IsSystem` account with a warning, and only then wraps `DeleteUserGroup` in `Commit`. `RemoveUserGroupByKeyAndUserType` reads the account outside any `Commit` to match it against `ObjectType.User` or `ObjectType.Group`, then calls `RemoveUserGroup`, which reads it again. `ChangeMembers` checks the target account's kind and the key list outside, then runs the loop inside a `Commit` whose lambda returns a dummy 0 and sets a captured `all` flag on the side.

The cause is the same in all three places. The check and the action sit in different units of work, so whatever `Commit<T>` guarantees applies only to the write. My fix is to move each whole method body into the `Commit` lambda and let the lambda return the real result: a bool for the removals, and `all` for `ChangeMembers`. That also removes the captured-variable trick. I could instead add extra re-checks inside the existing commits, but that repeats the logic. Putting the read inside the same `Commit` the code already uses is the smaller change.

Edge cases. `RemoveUserGroupByKeyAndUserType` will call `RemoveUserGroup` from inside its own `Commit`, so the `Commit` calls nest. I need to look at how `Commit<T>` behaves when it is re-entered, whether it joins the open transaction or opens a second one, before I rely on it. The early `return false` paths now run inside `Commit` and write nothing, so committing there should be harmless, but I will confirm that `Commit` accepts a bool result. Inside `ChangeMembers`, the skip paths in the loop still set `all` to false and move on, so the returned value should stay what callers get today.

Tests should pin the results down. Removing a system account or an unknown key returns false and leaves the account in place. Removing with the wrong `ObjectType` returns false. A normal removal returns true. For `ChangeMembers`, a null or empty key list and a target of the wrong kind return false, and a list that contains an invalid key still applies the valid ones and returns false. Route-level tests that go through the host, signed in as a test user, are probably the place to check this end to end.